The leader popularity-vote scene calls the vote slot view and the selection view by their parameter names for slot count, initial index, click callback, page-change callback, item-click callback and card infos. Renaming those parameters would break the calls. Setup should behave exactly as now.

Right now the scene initialises `_voteSlotView.InitCoroutine` with named arguments `slotCount`, `initIndex` and `clickCallback`. It calls `_selectionView.InitCoroutine` with `changePageCallback`, `clickItemCallback` and `cardInfos` by name, then `isDisplayPlemiumCard` and `cardClickCallback` by name. That ties this caller to the exact parameter names in those views. The views are probably having those leading parameters renamed or reshaped. If so, the named calls here stop compiling even though the order and types may be the same.

I'll pass the leading arguments by position in their current order and leave `isDisplayPlemiumCard` and `cardClickCallback` named, since positional arguments must come first. I still need to check in the view signatures that the positional order is slot count, init index, callback for the slot view, and page callback, item callback, card infos for the selection view, and that the two trailing names still exist. The existing constraint stays: slot 0 is focused first, so `_classIds` must not be empty. Behaviour is unchanged, so a test only needs to confirm that both views initialise with the same count, index, callbacks and card list.